The payment-method edit form (PropertyEditForm) does not build with the rest of the project. It still uses a line-feed variable, an ID property on PaymentRecord and a list form that no longer match the names the project defines. The form should compile against the current names. Validation messages should still show with the blank line, edits should save to the right record, and Save-and-New should refresh the payment list and start a fresh entry.

The form refers to names the rest of the project no longer provides. The validation message is built with sLF, which is probably undeclared now. The save path, the load path and the Save-and-New reset all set PaymentData.ID, but PaymentRecord now exposes the key as RecordId, the same name other code is moving to for its record identifiers. After a save, the refresh goes through My.Forms.PaymentMethodList, and the list form that owns dgList and RefreshGrid is ItemListForm.

I will use vbLf in place of sLF rather than declare a module-level constant. vbLf is built into VB and gives the same single line-feed character, so the two line feeds between the prefix text (resource 528) and the field message stay as they are. For the key, I will rename every use to RecordId and not add an ID alias on PaymentRecord, because one name for the key is easier to follow. The zero reset in Save-and-New matters most. It must clear RecordId, or the next entry would overwrite the record just saved. I will point the refresh at My.Forms.ItemListForm with the same dgList argument and the same False flag.

This is a rename only, with no change in behaviour. I still need to search the project for any other place that reads PaymentRecord.ID or opens PaymentMethodList. A useful test would open the edit form, save a new method, check that the list grid refreshes and that RecordId is back to 0, then save a second entry and confirm it creates a separate record.